When two arrow keys are released in the same frame, only one of them gets cleared, so the camera keeps drifting in the other direction as if that key were still held. Also, a touch that is canceled (not ended) leaves the drag state stuck on. Both should stop movement reliably.

The key-release checks in Init form an else-if chain: once the RightArrow release sets fRight false, the LeftArrow, UpArrow and DownArrow releases in the same frame are skipped. Because GetKeyUp fires only on the release frame, a skipped flag such as fUp stays true and the camera keeps scrolling. The chain also has an odd dangling else before the UpArrow check, and the comment above it describes the releases as a separate chain. I will make each release an independent if. I will leave the key-press chain as an else-if chain, since its comment says at most one press is handled per frame. For touch, only TouchPhase.Ended clears fTouch. A Canceled touch never ends, so I will treat Canceled the same way.

The comment needs updating to say releases are checked one by one. A test should hold RightArrow and UpArrow, release both in the same step, then wait. It should pin the camera to a final position where both axes have stopped. It should not keep drifting on y.